In the message/language editor, changing the KEY of an existing entry and saving does not rename it in the database. The grid shows the new key, but the database row keeps the old key, because the save only matches on KEY. As a result, the edited key is either lost or updates nothing. Editing a key should rename the stored row and keep its text and comment. Renaming an entry onto a key that another entry already uses must be rejected as a duplicate. Saving with the key unchanged should keep working as it does now.

Right now the modify path builds an UPDATE on t_message_info that sets KR, US, VN, JP, TH, CN and COMMENT, matching on `KEY` = info.key. info.key is the value typed into the key field. When the user changes the key, the WHERE clause looks for a row with the new key, so it matches either nothing or some other row. The grid code still writes KEY back to the focused DataRow, which is why the grid and the database disagree. The comment there even describes this behaviour.

The fix is to match on the row's old key and also set `KEY` to the new one. The old key is still available from grdView.GetFocusedRowCellValue("KEY"), because the grid row has not been updated yet when the query runs. Both values go through escapeSqlString. The comment at the grid write-back should then say that the database row is renamed too.

The duplicate check in checkData also has to change. It currently sets offset to 1 for every edit, on the theory that the edited row matches its own KEY. Once the key changes, that is wrong. A hit on the new key is then another row, so allowing one hit would let the rename silently collide. I'll allow the one self-match only when the state is 수정 and info.key equals the focused row's KEY. Anything else, including an insert or a changed key, treats any hit as a duplicate. I compare the keys with OrdinalIgnoreCase, since the DataTable.Select match is probably case-insensitive by default. A case-only rename would still count as unchanged.

A test should seed two keys, say a and b, and focus a. Renaming a to b should show exactly one duplicate message and leave both rows untouched. Renaming a to a fresh key c should then succeed, leaving b:B and c:A and no row a.